The pairs that duplication passes around name their elements OriginalShape and NewShape. With duplicated link shapes now added to the same list, "NewShape" reads like "a freshly created shape" rather than "the copy of the original". We want clearer, consistent names for the two halves of each pair across the canvas view models, so duplication code reads unambiguously and overrides stay in step with their base.

TaggingCanvasViewModel overrides OnDuplicate from CanvasViewModel. The override takes a list of (OriginalShape, NewShape) tuples. It snapshots the pairs whose new shape is an ILinkableShape with IsLinkingEnabled. For each, it calls TryDuplicateExclusiveLinks, TryDuplicateActivationLinks and TryDuplicateDeactivationLinks, which append link pairs to the same list. It then sets the parent of every new shape that is an IShapeWithParent. I am renaming the tuple elements to Original and Duplicated, which says what each half is. C# requires an override's tuple element names to match the base signature, so this override has to change together with CanvasViewModel.OnDuplicate. Every other override and caller that reads these elements by name needs the same rename. That probably includes the TryDuplicate* helpers if their parameters use the tuple type, and any code that builds these lists.

Behaviour must not change. The ToList snapshot still guards against the helpers adding to newShapes mid-loop. The parent pass still runs only after all links are copied, and addToShapes is still passed straight through. The only behaviour a test could check is the one already there: after duplicating a linked shape, the copied links are present and parents are set. I will rely on the build to catch any reference that still uses the old names.